Searching the watch-assist block list only works when the query is typed in upper case. A lowercase query such as a partial block id or name finds nothing, even though the same text in capitals matches. The search should ignore letter case. When the search has in fact produced results, the results area should appear and the tree should hide, instead of the tree staying visible.

Today each candidate is upper-cased before the test. That applies to the local block's Blockid and name, and to the stock link key. The test is then IndexOf(query_key) against the raw query_key. If the user types anything lowercase, the upper-cased text can never contain it, so only an all-caps query matches. The fix is to upper-case query_key as well on both sides of each comparison. I leave the pinyin helper call as it is, with the original query_key, because it does its own matching. I keep IndexOf >= 0 rather than reworking the checks, to stay close to the present code. The other plugin's search has the same pattern, using Contains instead of IndexOf, so it gets the same treatment.

The visibility switch currently looks only at diyBlocks.Count and result_list.Count. I am adding nums != 0 to that condition. nums is probably a counter advanced as matches are processed in the loop, but I still need to confirm what it counts. The other plugin's check gets index != 0 in the same way. Tests should confirm three things. A lowercase or mixed-case query matches uppercase ids and names. A query that yields results shows the border and collapses ScreenTree. A query with no matches leaves the tree as it is.